When a controller is seen for the first time, its saved LT and RT bindings come out swapped compared with the defaults that Reset shows (Button 6 for LT, Button 7 for RT). The saved defaults should match Reset. Also, when a device change rebuilds the form, the keyboard that was already acquired is never released before a new one is created. It should be released first.

In the save path that writes default bindings for a newly seen pad, INPUT_LT gets m_Index 7 and INPUT_RT gets 6. Reset presents LT as Button 6 and RT as Button 7, so a new pad's saved config disagrees with what the user sees after Reset. The fix is to swap the two indices so LT is 6 and RT is 7. Both keep PT_Button as their type. A test should start on the input page with a pad it has not seen before and check that m_ButtonLT shows "Button 6" and m_ButtonRT shows "Button 7" before any rebinding happens.

In the keyboard setup, the code enumerates attached keyboards and wraps only the first one in BD_Keyboard.g_Keyboard. Until now that object was released only in Shutdown. When a device change rebuilds the form, this setup runs again and overwrites g_Keyboard, so the old device is never released. I'll call Shutdown on the existing g_Keyboard, if it is non-null, before the loop. I still need to check that calling BD_Keyboard.Shutdown on an instance is harmless if the form's own Shutdown later reaches it again. That can happen when no keyboard is attached and the reference is never replaced.